In the row-deletion code, both MainWindow.DeleteRow and the test helper that mirrors it, the local holding the deleted row's identifier is called rbId. That suggests a record book id, but for the subjects table it holds the subject's id. Rename it so that readers are not misled.

Today the deletion path works out one identifier from the current table. For "students" it is row["record_book_id"], for "subjects" it is row["id"], and otherwise it is null. When that value is non-null, it is bound as @id in a DELETE on selrelia_dp.grades. That delete runs inside the same transaction before the row itself goes. The logic is right, but the name rbId only matches the students case, and the comment about record_book_id being a key makes it easy to think subjects are not handled. I'll rename it to rowId, a neutral name that fits both tables.

This is only a rename. The ternary, the null guard and the parameter name "id" all stay the same. I have to change every use in DeleteRow and in the test's Delete helper, which copies it, so the two stay in step. No new test is needed, and the existing deletion tests should keep passing unchanged.